The music and effect volumes the player picks are not kept between sessions. Every restart puts them back at their defaults, and players have to set them again each time. The options screens need controls for stepping each volume up or down, with the current value shown in percent. The chosen volumes should be written to storage as soon as they change and restored when the game starts. That should hold for both the full options screen and the lighter one reached from the in-mission map.

SaveSystem today writes currencies, inventory, specialists, uniform, campaign progress, quotes, NEW lists, reminders and achievement data through Save. Soldiers go through SaveSoldiers. Load reads everything back, and anything never saved keeps its starting value. GameSettings.audioMusicVolume and audioEffectVolume are not covered at all, so they exist only in memory. Nothing persists the player's choice. That is the whole cause.

I'll add a separate SaveSettings that writes the two floats under their own keys and calls PlayerPrefs.Save. Folding them into Save would be simpler, but Save writes the whole progress set. A volume click should not rewrite all of that, and settings are a different kind of data. Soldiers are already split out the same way. In Load I'll read both keys with GetFloat and pass the current GameSettings value as the default. A fresh install then keeps the built-in volume, which matches the promise that unsaved things keep their starting value. I'll update the class and Load summaries to mention settings.

A new options component will call SaveSettings right after each step, so no extra save hook is needed on exit. Steps are tenths clamped between 0 and 1. Rounding before stepping keeps the value from drifting in float arithmetic, so that 0.8 reads back as 0.8. Tests should click the effect and music buttons on the map's options screen and check that the percent text and a playing sound's volume follow. Then they should reset the values to 1, call Load, and confirm the stepped values come back. Tests should restore the volumes afterwards so later tests are not affected. The menu test should confirm that the full options prefab has working buttons.